When the game starts with online play on, the firewall rule is opened for the P2P port saved on disk. A port the user has just typed in but not saved yet is ignored. The rule should use the port as the launcher currently has it, so players can actually connect.

Today PrepareTrustAsync builds its own IniFile and calls Load, so it reads online_p2p_port from the file on disk. The caller in MainWindow already holds an ini that it checks for online_enabled, and that object carries any unsaved edits. So the port the user typed can differ from the one the firewall rule is named after and opened for. I'll pass the caller's ini into PrepareTrustAsync and drop the local load. Saving the ini before launch would also close the gap, but it would write changes the user hasn't chosen to keep. The single call site changes to hand over its ini.

The port parsing stays the same: it is trimmed, and anything unparsable or outside 1 to 65535 falls back to 3658. The rule name still includes the port, so a changed port gets a new rule instead of reusing the old one. A test should set online_p2p_port on an in-memory IniFile without saving and check that the rule name or the port used comes from that value. Because the method returns early when not on Windows or when bb-probe.exe is missing, that test probably only runs meaningfully on Windows.